The MTA duct (gaine) losses in the intergroup DHW distribution use last hour's mean primary temperature. On the first hour that value is zero, so the losses drop to zero. They should use the current hour's mean primary temperature, like the Eq. 75/74 network losses do. The same correction is wanted in the sibling modules.

Right now phi_pertes_vc_gaines_MTA and phi_pertes_hvc_gaines_MTA are computed inside the q_Moyen branch from theta_moy_prim_e. Eq. 76 only recomputes that value afterwards. So the duct terms see the previous hour's mean primary temperature. On the first hour the field is still 0, and Math.Max(0, …) clamps both terms to zero. The Eq. 75 and Eq. 74 network terms, computed after Eq. 76, already use the current value. Within one hour, then, the duct losses and the pipe losses disagree on the temperature. The fix is to move the Eq. 76 assignment ahead of the q_Moyen test, so one value drives all four losses. The old comment defending the ordering also has to be rewritten. The q_Moyen == 0 branch still zeroes the duct losses, and Eq. 75/74 are still computed there too.

This shifts every hourly result that has a nonzero mean flow, so reference outputs will probably need regenerating. The RT2012, Core and COMETH variants carry the same lag and get the same reordering. A test should pin down the first hour. With q_Moyen non-zero and Theta_Out_Prim above Theta_Vc, the duct losses must no longer be zero. They must also match the hand formula using (Theta_Out_Prim + Theta_In_Prim_Nom) / 2 from the same hour.